The public cleanup methods across the SX2000Data classes are all named with the misspelling "InvalidDataClaer". This is an API name that callers have to type, and it looks wrong in code and documentation. Rename it to InvalidDataClear everywhere it is defined and called, and keep the behaviour exactly the same.

Several classes in SX2000Data declare a public bool InvalidDataClaer(). In this file there are two: one on a local-input type, which resets name and gain only for EnumAOClass.SX2000AO, and one on the containing type, which loops over 8 entries and then calls m_LocalInput1 and m_LocalInput2 inside that same class check. Another class has one that detaches disabled or slotless units per channel. A caller loops over sm.Config.AI and calls the method once on each entry, and separately calls it on each unit once per zone. The only problem is the spelling of the name. I am renaming it in place rather than adding a correctly spelled wrapper that forwards to the old one, because keeping both names just keeps the typo alive.

Because this is a rename, every definition and every call site has to change together, or the build breaks, and every comment that mentions the name should change with them. The comment that refers to LocalInput.InvalidDataClaer needs updating too. Any other project, reflection-based lookup or string reference that uses the old name still needs checking. Nothing about behaviour changes, including the repeated per-zone calls. The tests only need to confirm that everything compiles and that the return values are unchanged.